The display presets in SentenceReflowGroupPlanner describe font limits with parameters that no longer match how reflow options are expressed. Each preset should state only the smallest allowed font scale and the scale step: 75% and 50% for multi-box attempts, the starting size for a single box. Their comments should describe them correctly, so the planner builds and reads clearly.

Right now the three presets, StrictDisplayOptions, RelaxedDisplayOptions and SingleBoxDisplayOptions, each pass four named arguments to ReflowOptions: MaxFontDecreaseRatio, FontStepRatio, MaximumFontScale and MaxTotalWidthOverflowTolerance. The ratio name is misleading, because 0.75 is really the lowest scale the font may reach, as the summary comment already says. The ReflowOptions constructor probably now expects MinFontScale and FontScaleStep, so I still need to check its current definition. I'll move each value across directly: 0.75, 0.50 and 1.0 become MinFontScale, and 0.05 stays as FontScaleStep.

I am dropping the maximum scale, which was 1.0 everywhere, and the overflow tolerance, which was 2 for the multi-box presets and 0 for the single box. I need to confirm that ReflowOptions has no overflow tolerance anymore, or that its default matches what the planner needs. The single-box comment talks about width overflow, so it should say instead that this preset keeps the starting font size. A test should check that strict fitting stops at 0.75, relaxed fitting at 0.50, and that a single box never shrinks.